The daily-check table code in the audiometer maintenance view model uses the terse name mData for the loaded maintenance record. It appears both as a local in BuildTableLines and as the optional parameter of InitializeTableLines. The abbreviation says little, and it reads like a member-field prefix next to real fields such as m_tableLines and m_enabledBCFrequencies. That makes the restore-from-saved-file path harder to follow. I want the name spelled out so the code reads clearly. Behaviour must not change: same first-time check, same date check, same audiometer sanity check, same restored lines.

BuildTableLines creates an AudMaintenanceData, calls Load, and sets ShowInstructions from IsFirstTime. If TestTime is DateTime.MinValue or falls on another date than today, it calls InitializeTableLines with no argument. Otherwise it checks that the saved audiometer's Name or Serial matches the current hardware. If it does, it passes the loaded object on. InitializeTableLines takes that object as an optional parameter defaulting to null. When the parameter is set, it searches TestStatus for an entry with the same transducer map pair and level. When an entry is found, it builds a MaintenanceTableLineViewModel from that entry, choosing BC or AC frequencies from the saved transducer.

The problem is only readability. The name mData looks like the m_ member convention this class already uses for fields. A reader could take it for class state when it is really a local or a parameter. The name also hides what the object is.

I'll rename it to maintenanceData in both methods. I won't rename the class or wrap the data in a field, because that would change structure and not just clarity. The optional parameter stays optional with its null default. It is private and the call sites are in BuildTableLines. It is probably only called from there, but I'll search the class to confirm, and also check for any named-argument call using mData:, since that would break on a rename. Every use in the FindIndex call on TestStatus and in the TestStatus[statusIndex] indexing has to be renamed together, or the code won't compile.

Logic stays as it is. That includes the OR in the audiometer sanity check and the -100 level handling described in the doc comment. The doc comment above InitializeTableLines doesn't name the parameter, so it needs no edit. No test should need changes, because behaviour is identical. The existing coverage, if any, of restoring a same-day session versus starting fresh should still pass. A successful build is the main check, and I'll grep the project for any leftover mData references.